When transmitting an NFS-e through Pronin V2, waiting for the batch result can hang forever. If the service never returns a ConsultarLoteRpsResposta (for example, it keeps answering "Lote nao encontrado"), the send never finishes. The wait should give up after a few queries, as Pronin already does.

Right now AguardarProcessamentoLote loops on ThreadUtils.WaitAndExecute. It waits 5000 ms and then queries ConsultarLoteRps, and it keeps going until the response text contains "ConsultarLoteRpsResposta". Nothing else ends the loop. A service that always answers with only a ListaMensagemRetorno error keeps Transmitir spinning forever and ties up the caller's thread. The comment above the call also claims that only that response is ever returned, which stops being true once the loop has a cap.

I'll add a counter that goes up on each pass and stop the do/while once it reaches five, so the rule is "contains the response, or five attempts made." After five tries the method returns whatever came back last, even if it is a rejection, and that response probably flows into the normal return handling. I'll update the comment to match. The test should feed a ConsultarLoteRps answer that is always an error. It should check that Transmitir finishes within a bounded time and that exactly five ConsultarLoteRps requests were sent. With the 5-second waits, that adds up to about 25 seconds.